If Apple review mode has already been enabled, EnableAppleReviewMode switches to the second server environment without checking that it still exists. When the environment list is missing or shorter, this crashes. It should instead skip the switch quietly so the app keeps running.

EnableAppleReviewMode returns early only when review mode is not yet enabled and CanEnableAppleReviewMode is false. Once IsEnabled reports true, it goes straight to indexing _appConfigurationService.Environments at AppleReviewModeEnvironmentIndex. The comment there assumes CanEnableAppleReviewMode guarantees at least two environments, but on the already-enabled path that check is never run. If the configuration has since lost an environment, or Environments is null, the indexer throws. I could make the enabled path also call CanEnableAppleReviewMode. That would re-impose the version condition, though, and the point of the sticky behaviour is that version drift does not undo it.

So I will guard directly. If the list is null or its count is not greater than the index, I return before SetEnvironment. That also skips postAction, which probably should not run when no switch happens. I will update the comment to say the environment must still exist. Tests should cover an enabled state with a null list and with a list of no more entries than the index: no exception and no SetEnvironment call. With enough environments, the switch still happens.